Across the game code, the literal value 10 has been replaced by the named constant FUKITYPE_TITLE_GOUKAU, even where 10 has nothing to do with a speech-bubble type. Examples are the speed setting, the building-mode check for KentikuMode, the ModeForm switch, and digit arithmetic. Readers are misled into thinking these values are linked. Plain numbers should return where the meaning is simply 10.

Right now the game form uses FUKITYPE_TITLE_GOUKAU wherever the number 10 appears. In this file that covers several places. One is the non-debug speedD value. Another is the comparisons of KentikuMode[KentikuPointIndex[PointerIndex]] in both the PointerMode == 1 branch and the map-bounds branch. The rest are the ModeForm assignment next to KeyNext107 and the buildIndex check guarding an empty Rndm(100) < 50 block. None of these concern a fuki type, so the name reads as a false link. Someone could "fix" the bubble constant and silently change building mode 10 or the game speed. I'm replacing each use with the literal 10 rather than adding new purpose-specific constants. The other affected files have the same misuse, and inventing names for every meaning, such as decimal digit width or animation frame, would be guesswork.

The other files need the same treatment: the HUD digit drawing with /10 and %10, cursor drawing, animeFrame, and event checks. Because the constant presumably equals 10, behaviour should not change. I still need to check that the declaration really is 10 before relying on that. I also need to check whether any real bubble-type uses of FUKITYPE_TITLE_GOUKAU should stay named. A good check is that building mode 10 still switches KentikuStep and ModeForm becomes 10 as before.